When the client runs in two-tier mode, every day-to-day operation fails immediately with a NotSupportedException saying the server business layer is not available. This covers demat modification, client and DP lookups, intraday payout, institutional summary, payment requests and the intraday file payout import. Only the service-backed mode works today. Two-tier installations need these screens to work by calling the business layer in-process, as the current user, and to return the same results and output values the remote service gives. The remote path must keep working exactly as it does now.

Every method in this day-to-day proxy follows one shape. Inside a try, it checks `this.TwoTier`. In the other mode it builds a fresh client with `ServiceFactory.CreateDayToDayClient()` and calls the matching service operation into `mResult`. The two-tier branch does nothing useful: it throws a NotSupportedException saying the in-process business layer is not part of the source. So on a two-tier setup the whole group of operations is dead. Demat trade edits, the particular-client and direct-client lookups, DP code lookups, custody markup, contract cancel, file paths, payment requests, debarred checks, grid data and intraday payout and import all fail before doing any work. The same stub sits in the main-report and query-data proxies, and those are being filled in the same way.

I am filling each two-tier branch with a direct call into the BLL layer. Each call builds the right business object with `CurrentUserObj`: `bllAutoDematModification`, `bllIntraDayPayout`, `bllInstitutionalsumm` or `bllPaymentDetail`. The result goes into the same `mResult`, so callers cannot tell which path produced it, which is what the existing comments promise. I create a new business object per call, just as the service path creates a new client per call. That way no state is shared between concurrent requests. I considered routing two-tier through the service client anyway, or adding a reflective dispatcher keyed on the operation name. The first ignores the mode the user picked. The second would break because the local method names often differ from the service names. For example, `GetAutoDematTransModification` maps to `getAutoDemattradesforedit`, `LDImport_PaymentRequest` to `UpdateChangePay`, and `GetCalloutDetails` to `GetBankChqDetails`. An explicit typed call per branch keeps the compiler checking every signature, and it matches the other proxies.

The mapping has to be right operation by operation, since the names give little help. I need to confirm each BLL method takes the arguments in the order the service does. Most of them pass straight through. `PaymentReq_Save` takes the XML document, entry location, requester, user action and option in the same order as `SetPaymentRequest_Save`.

The out and ref parameters are the delicate cases. `GetClientDebarred` takes `ref ReplyMessage`, and `IntraDaySave` takes `ref tnBatchNo`, while the remote contract returns those values through out. `ProcessFilePayImport` takes `ref Directrypath` as its last argument, but the remote `getIntraDayFilePayOut` takes `out Directrypath` first. Passing by ref requires the variable to be definitely assigned. I still need to check how these proxy parameters are declared and make sure they hold a value before the call, or it will not compile.

Beyond this file, the proxy project needs a reference to the assembly that holds the BLL namespace, and `CurrentUserObj` must be reachable here as it already is in the other proxies. The local `DayToDayServiceClient service` declaration goes unused on the two-tier path, which is harmless. Error handling stays as it is: exceptions from the business layer land in the same catch that handles service faults.

Tests should run each operation with `TwoTier` set and assert that no NotSupportedException is thrown and that `mResult` matches what the service returns for the same input. They should also assert that `ReplyMessage`, `tnBatchNo` and `Directrypath` come back populated just as they do on the remote path. Separately, they should confirm that the non-two-tier path still calls the service operation with unchanged arguments.